The record reader's method names no longer match what the methods read. The dispatchers for setup, point and unit records are named as if they handled timer commands. The signal value readers carry names like Extended, Legacy and RecordType1–7 that don't match the record version each one decodes. The signal decoders also compare the signal type to a bare 0 and wrap casts around casts, which hides intent. Please make the names and type checks say what the code does, so readers can map a version to its decoder at a glance, without changing any decoded result.

Right now DispatchTimerCommand, DispatchTimerAltCommand and DispatchTimerBetaCommand route setup, point and unit records into a ProfileTable. The first picks a setup decoder by version, the second accepts only version 0 and calls ReadPointRecord, and the third handles unit records. None of this is about timers. DispatchSignalListAltCommand logs the version and then picks a channel decoder. Version 0 goes to ReadSignalValue, 1 to ReadSignalValueExtended, 2 to ReadSignalValueLegacy, and 4 through 10 to ReadSignalRecordType1 through Type7. Version 3 falls to the default and returns false. To know which layout a method handles, you have to read the switch, and "Legacy" for version 2 sits oddly next to the newer-looking version 1.

I'll name each dispatcher after the record it decodes: DispatchSetupCommand, DispatchPointCommand, DispatchUnitCommand and DispatchSignalValueCommand. I'll name each signal decoder after its version number, ReadSignalValueRev1, Rev2 and Rev4 through Rev10. I prefer tying the names to version numbers over inventing more descriptive adjectives. The existing comments already describe versions by number, for example "Versions 7 and 8 share the body" and "Version 10 inserts an SMS mode byte". A Rev suffix therefore lines up directly with both those comments and the switch. For the same reason the shared helper ReadType4Body becomes ReadRev7Body, and I'll update its Japanese summary comment from Type4・Type5 to Rev7・Rev8 so it still names the right pair.

Every decoder also tests the digital branch with (int)setting.GetSignalType() == 0. Version 0 builds its type with (SignalTypes)(data[1] == 1 ? 1 : 0). I want these to read as SignalTypes.Digital and SignalTypes.Analog. That only keeps behaviour if Digital has the value 0 and Analog the value 1. The code already treats 1 as analog in version 0 and branches on Analog first, so that is probably true, but I'll confirm it against the enum before relying on it. The casts (SignalTypes)(int)data[n], (CallTypes)(int)data[37], (CallModes)(int)data[i * 6] and (OneTouchCallTypes)(int)... can drop the intermediate int. A byte converts explicitly to an enum with the same numeric result, so the field values don't change.

The (FunctionOption)null cast is the one spot where dropping a cast could change meaning. If SetFunctionOption has another overload that also accepts null, the bare call becomes ambiguous or binds to a different overload. I need to check the overloads before removing it. The comment about always setting an explicit null option stays as it is.

The renamed methods are public static in an internal class, so callers are inside the assembly plus the tests. The test file calls DispatchTimerCommand, DispatchTimerAltCommand, DispatchTimerBetaCommand and DispatchSignalListAltCommand, and those calls move to the new names. I'll also search for any other call sites of the old reader names, for example reflection or lookup tables keyed by method name.

The tests should keep pinning behaviour rather than names. Setup version 2 should fill the voice prompt, beep volume and screen saver. The point dispatcher should treat the same id read twice as one entry. The unit dispatcher should accept version 1 and reject version 2. The signal value dispatcher should decode version 2 into the expected frequency, power, slot and name, and return false for version 3. Having version 1 still send unknown type bytes to the mixed path, and version 0 still map every non-1 byte to digital, would catch a wrong guess about the enum values.